Tapping the gear button on the vehicle controls HUD can throw a null reference when no player vehicle is assigned, for example before one spawns or after it is destroyed. Gear taps should then be ignored so the HUD keeps working without errors.

In VehicleControlsHUD, the touch handling checks whether the gear GUI element is hit, either by the second touch when more than one finger is down or by the first touch otherwise. When the hit touch's phase is Ended, the gear-toggle branch runs. That branch probably reaches into `player` to change the vehicle's gear, and nothing guards against `player` being null. So a tap on the gear while no player is assigned throws. I can't see the body of that branch here, so I'll confirm that it actually dereferences `player`.

The smallest fix is to add `player != null` to both gear `HitTest` conditions, for touch index 1 and touch index 0. With that, a tap with no player simply skips the gear branch. Returning early from the whole update would be broader, but it would also stop the other controls. Guarding deeper inside the branch would mean repeating the check in several places. A test should confirm that a gear tap with a null `player` does not throw, and that a gear tap with a valid `player` still toggles the gear on either touch path.